The problem-type templates are hard to read because of how their local variables are named. In the essay and upload templates, the block for the whole problem is called `content`, and the actual content section is called `body`. This is backwards from the XML tags they produce, so anyone editing a template has to map the names back by hand, and it is easy to add a child to the wrong block. Please rename these locals so each one matches the tag it builds. The generated output must not change.

Right now `GetFile` in the essay template builds a "problem" block in a variable named `content`. It adds config, problemtype, name, preamble and answer children to it. It then builds a "content" block in a variable named `body`, puts the `@essay(...)@` directive in it, and appends it to the outer block. The upload template has the same mismatch around its "problem" and "content" blocks, and it appends `@upload(1)@`. Nothing is broken. The cause is only that the names don't follow the tags: `content.Content.Add(body)` reads as if something were being added to the content section, when it is really being added to the problem.

I'll name each variable after the tag it creates: `problem` for the root and `content` for the "content" block. I considered keeping `body` and renaming only the root. But matching the tag string is the rule a reader can check at a glance, and similar renames elsewhere follow the same idea, such as `input` becoming `hash` and `directory` becoming `logFile`. This is a pure rename. The constructor arguments, the order of the children, the directive strings, and the final `ToString(0)` call all stay the same. The `answer` variable already matches its tag, so I leave it alone.

The thing to watch is that no reference is missed, especially in the upload template, where the root is built with an object initializer. A missed reference could fail to compile, attach the content block to itself, or return the content block instead of the problem. A test should render both templates with fixed options and compare the output to the current strings exactly.